Several outputs of the CSV merge form are wrong. A pattern file whose name contains dots, such as "v1.2.xlsx", appears in the pattern list as "v1". When the first field of an output row is empty, the following values lose their separator and slide one column left. Formulas mangle what is typed: @DATE formats are uppercased, @SPLIT delimiters are uppercased and only their first character splits, and @LEFT/@RIGHT leave the first source column uncut. Pattern names, column positions and formula arguments should come out exactly as the user entered them.

Five separate faults share one root: the code derives meaning from the wrong thing. When filling cmbPattern, the extension is stripped with InStr, which finds the first dot, so "v1.2.xlsx" becomes "v1". Searching from the end with InStrRev cuts only the real extension and gives "v1.2". The "$" filter that follows still sees the full base name, so lock and temp files are dropped as before.

Row assembly decides whether to write a comma by testing strResult.Length > 0. That conflates "nothing written yet" with "everything written so far was empty". If the first field is an empty key value, strResult stays "", and the next field is written without a separator, so "伊藤" lands in the first column. The branches for an unset column go the other way: they store "," when nothing has been written, and the next field then adds its own comma, so the row gains an extra column. The decision should rest on position, not content. I will test j > 0 instead, and an unset first column will contribute "". I expect j to be the index of the current mapping row in the grid loop, starting at 0. I still need to confirm that against the loop header, and to check that no grid row is skipped without emitting a field, because either would break the count. I am choosing position over a separate "first written" flag because j already exists and counts exactly what I need.

In usrFunction, strFunc is uppercased so names like "@date" compare case-insensitively. That same uppercased string is then cut for arguments. "@DATE(yyyy/MM/dd)" reaches Format as "YYYY/MM/DD", and @SPLIT("x",2) searches for "X". I will keep a copy of the text as typed, strArgs, before uppercasing. @DATE's format and @SPLIT's arguments will come from that copy, while name matching keeps using strFunc. @LEFT and @RIGHT read only digits, so the case change does not affect their lengths.

@SPLIT passes a String to String.Split, which here binds to the Char overload, so only the first character of the delimiter splits. "a-b--c" split on "--" gives four pieces, and part 2 is "b" instead of "c". Passing a String array with StringSplitOptions.None splits on the whole delimiter. It also keeps empty pieces, so part numbers still count positions. The ary.Count = 1 branch needs the same fix. Other faults in @SPLIT are out of scope: a non-integer part number still throws, and a delimiter containing a comma or parenthesis is still broken up by the argument parsing.

For @LEFT and @RIGHT, the guard data2Col > 0 treats the 0-based first column as "not set", so that column passes through uncut. The caller computes Data2Col as the cell value minus one, so an unset column should be -1. Changing the guard to >= 0 therefore cuts column 0 and still leaves an unset column unchanged. I should check that usrFunction is never reached with -1 in a way that relied on the old behaviour.

Tests should pin each behaviour. Calling usrFunction with column "0" should give "2026/12/05" for @DATE(yyyy/MM/dd), "b" for @SPLIT("x",2) on "axb", "c" for @SPLIT("--",2) on "a-b--c", and "AB" and "DE" for @LEFT(2) and @RIGHT(2) on "ABCDE". Merging an input whose first field is empty should keep the row as ",伊藤,,". PCmbSet on a folder holding "v1.2.xlsx" should list "v1.2". The comments that describe the old cut-at-first-dot, first-character split and column-0 passthrough have to go along with the fixes.